Changing the size display unit on the first tab fails to update the sizes shown there. The unit-switch handler reads and writes column names that don't match the tables the two grids are actually bound to. On the files-by-type grid and on the overview files grid, the conversion throws or does nothing, so the numbers stay in the old unit. Switching units should redraw every size in both grids in the chosen unit, rebuilt each time from the raw byte count.

In case 0 the handler takes the DataTable behind nSrtoFYy8L. For each row it reads the raw bytes from "FileSizeInBytes" and writes "FileSize". It then does the same for OverviewFilesGrid, reading "FileSizeInBytes" and writing "RealSize". Those names don't match the schemas the grids are filled with. For the type grid the raw byte count lives in "Size" and the display text in "SizeString". For the overview grid the raw count is in "FileSize" and the display text in "JalraNo_DriveDetails_Size". A missing column makes the row indexer throw, so the loop stops and the sizes keep their old unit.

The fix is to point each loop at the columns its table really has. I'll keep the rule that the display string is always rebuilt from the raw byte column and never parsed back from the shown text, so repeated switches don't pile up rounding. I'll also keep assigning the same table back to the grid. The easy mistake is to reuse one source name for both grids. "FileSize" is the raw column in the overview table, while in the type table the raw column is "Size", so each loop needs its own pair. The tab-0 comment has to say this plainly. The sibling handlers in other forms read and write their own mismatched column names and should be brought in line the same way.

Edge cases remain. A DBNull or non-numeric cell still makes Convert.ToInt64 throw, and the rows after it stay in the old unit. That is unchanged here. A test should scan a small known folder, then switch units on tab 0. It should check that both grids' display columns change to the new unit's text while the raw byte columns keep their values.